When a learning material part has been started but not finished, its action button does not show the "continue" state. Progress is shown, but the button icon stays as it was. In-progress parts should show the continue icon so users can tell they can resume where they left off.

In the view model, each learning material part gets a status and a completion fraction. There are two paths: one follows the selected user activity module and the other follows the selected user activity. In both, the "started" branch (SelectedUserActivityModule.IsStarted, or SelectedUserActivity.LearningStartTime having a value) only sets PercentageFinishAsset from doneLearningAssetCount over allLearningAssetCount. It never touches PartStatus. So a started part keeps whatever status it had before, probably the default or start icon, and the button looks unchanged.

The fix sits in the same branch. I'll set PartStatus to PartActionButtonImageType.Icon_Continue next to the percentage assignment, and do it in both paths so module-based and activity-based parts behave the same. The neighbouring branches presumably set their own statuses and stay as they are. Tests should check that a started but unfinished part reports Icon_Continue in both paths, and that finished and not-started parts are unaffected.